The fields on ProductData have unreadable names that say nothing about what they hold. Only their summary comments explain them. Anyone reading the product config code has to keep checking those comments. The fields should carry readable names that match the comments, and behaviour should stay the same.

ProductData holds five public fields: a source ID, a source price, a price unit, a source money value and a list of ProductionTier entries. Each field has a meaningless letter-string name, and the only hint to its meaning is the summary comment above it. I'll rename each field to match its comment: SourceId, SourcePrice, SourcePriceUnit, SourceMoney and ProductList. The types and the order stay as they are. Keeping these as public fields, rather than turning them into properties, keeps the object initializer in ProductConfigData working without any change in behaviour.

Every reference has to follow the rename. ProductConfigData keys m_DataDic by the source ID and fills all five fields when it builds a ProductData. Both of those places need the new names. Other readers of these fields probably exist elsewhere in the project and still need a look. So does anything that serializes ProductData by field name, such as Unity inspector data, because renaming can silently drop values that were already stored. A test should load the config and check that each field round-trips. It should also confirm that a duplicate SourceId still makes Add throw.